The gauge painted in a grid cell is drawn at a height that does not match where its pointer is placed, so the pointer can look detached from the bar or overlap it. The bar should end exactly where the pointer starts, whatever the cell height.

In the cell-painting handler, the pointer's top is placed at gaugeY + gaugeH and drawn gaugeH tall. The gauge image itself is drawn with a separate height, gaugeH2, computed as half the cell height minus 4. Because gaugeH is computed earlier by its own rule, the two heights only agree by coincidence. When they differ, the bar's bottom edge and the pointer's top edge drift apart as the row height changes. This leaves a gap or an overlap.

I could adjust gaugeH2 to match, but keeping two heights that are meant to be the same invites the same drift again. Instead I draw the gauge with gaugeH and drop gaugeH2 entirely, so one value defines both the bar height and the pointer offset. The horizontal pointer maths and the margins stay as they are. I also need to check that gaugeH gives a sensible size for short rows, where the old half-height formula may have been doing some scaling. A test should paint cells of several heights and check that the gauge rectangle's bottom equals the pointer's top, gaugeY + gaugeH.